The BlockArea component's OnEnable and OnDisable logic relies on cryptic single-letter names (v4, b, i) that make it hard to see what the code does at a glance. The goal is clearer, self-describing local names, so future maintainers can follow the code, with no change to behaviour. This is part of a broader naming cleanup across the scripts.

BlockArea works like this today. In OnEnable it gets the world corners of its RectTransform into an array called v4. It grows a Bounds called b around those four corners. Then it looks through every Button found by FindObjectsOfType. Each button whose transform position lies inside the bounds and is currently interactable is recorded in the buttons list and made non-interactable. OnDisable makes every recorded button interactable again. Both loops use i as the loop variable, and i reads like an index rather than a Button. So I'm renaming v4 to corners, b to bounds and the loop variables to button. I'm keeping this a pure rename rather than also restructuring, for example encapsulating the corners in a loop or renaming r and a. That keeps the review trivial and the behaviour identical.

The same kind of cleanup applies to LoadingScene's o, which becomes loading. It also applies to FishsAttrs: rankFactory and rarityFactory become rankFactor and rarityFactor, and rarity in getProb becomes rarityProb. Nothing public changes, so no callers need updating. A test, if any, only needs to confirm that buttons inside the area are still disabled on enable and restored on disable.